In the OneDrive connection test, the object built from the client id, secret, refresh token, path and scope is stored in a variable called `token`. It is really a playlist folder that gets listed, so the name misleads readers. Rename it so the test is easy to follow, without changing what it does.

The test block builds an ONEDRIVEBPlaylistFolder from clientId, clientSecret, refresh_token, path and scope, and keeps it in a local named `token`. It then awaits GetPlaylistSubFoldersAsync and GetFilesAsync on it. The comments say both listings must succeed before the settings are saved, and that the scope is not written back. The name `token` suggests a credential, which is easy to mix up with the refresh_token argument next to it. Calling it `folder` matches its type and what is done with it.

This is a rename of a local only, so the behaviour stays the same: the same constructor arguments, the same two awaited calls in the same order, and the same try block around them. Because the variable is local, nothing outside this method needs to change. Any later use of `token` in the block should still get a look before compiling. A test adds little here beyond checking that a failing listing still leaves the stored settings unchanged.